The region selector service still relies on the old native result-code and SaaS-status types, even though the region provider now reports through the newer result-code and status enums. As a result the service no longer compiles against that API. It needs to use the new types consistently, so that load failures are reported correctly and disabled locales are still filtered out.

At present the service compares the handler's `UcpResultCode` against `ResultCode.sOk` and filters locales on `RegionSaasStatus.RSS_DISABLED`. After a failed request it passes the raw `requestResult` straight to `onRegionsLoadFailure`, which expects a `UcpResultCode`. The provider's region and locale types have probably moved to the managed enums, so these comparisons and that call no longer line up. My fix is to cast `requestResult` to `UcpResultCode` when reporting the failure, check for `UcpResultCode.Success`, and treat `SaasStatus.None` as the disabled state. I still need to confirm that the numeric values of the old request result map onto `UcpResultCode` for the cast, and that `None` really means "disabled" and not just "unset".

The filtering rule itself stays the same. Each region yields one entry per locale whose status is not the disabled value, and a region whose locales are all disabled yields nothing. Tests should cover a non-success result reaching the failure callback, the two-locale case, and the all-disabled case.